Entity types that all describe units (player-controlled, dead, or saved characters) are spread across separate categories. That makes type checks inconsistent across gameplay, looting and saving. Units should share one category, so traps, mines, looting and serialization recognise them the same way.

The two trigger handlers in Item run only when the other entity is a visible enemy. They treat it as a unit only when its `entityType` is `Player`, then cast it to `UnitController`. The first handler rolls a disarm chance for units without `enableAI`. The second gives units with the `Mine_Kicker` perk a 50% roll. Elsewhere the same idea is spelled `Corpse` in looting and `Character` in serialization. Since the categories are being merged into a single unit type, these checks must test the merged value or they will stop firing. I keep the enum comparison rather than switching to an `is UnitController` test, to match how the rest of the code branches on `entityType`.

The cast needs care. Every entity carrying the unit type must really be a `UnitController`. Corpses now share that type in the looting code, so I need to check whether a dead unit can reach these triggers and get a disarm or kick roll. `IsEnemy` probably filters that out, but I should confirm. Serialization writes the type as an int, so existing saves may need a look if enum numbering shifts. Tests should pin down three things: a player-controlled unit gets the disarm roll, an AI unit does not, and the mine-kick perk still applies.